Calls to shared game objects in the skin-unlock code, and in several other scripts and tests, spell out the generic helper base class every time, as in Singleton<Kernel>.i, Singleton<Stats>.i and Multiton<Skin>.Get. The long form is noisy and makes the unlock rules hard to read. It also mixes styles, because other calls already use the short form, such as Challenge.GetCompleteAmount() and SkinUnlocks.i. Please switch to the plain type name throughout, such as Kernel.i and Skin.Get. Behaviour must not change: every skin must unlock under exactly the same conditions as today.

Throughout SkinUnlocks, every access to a shared instance names the generic base class. This covers Singleton<Kernel>.i for mode and state checks and Singleton<Stats>.i for the counters fed into CheckGamesPlayed, CheckTotalSwishes and the rest. It also covers Singleton<Dunky>.i for rotation and height, Singleton<Ads>.i for rewarded videos, and the page singletons. Skin lookups go through Multiton<Skin>.Get, and the challenge total comes from Multiton<Challenge>.GetCount(). Elsewhere the same file already uses the short form, as in Challenge.GetCompleteAmount() and Challenge.GetMirrorCompleteAmount(). The tests also use SkinUnlocks.i, Kernel.i and Dunky.i directly. So the long form is a leftover style, not something the code needs.

The short form works because C# lets a derived type name reach static members it inherits. If Kernel derives from Singleton<Kernel>, then Kernel.i resolves to the same static field as Singleton<Kernel>.i. That is one closed generic type with one static slot, so no second instance and no extra lookup is involved. The same reasoning covers Skin.Get through Multiton<Skin> and SmokePuff.Get through RecyclableMonoBehaviour<SmokePuff>. Because the compiled calls are identical, this is purely a readability change.

I could instead add forwarding static properties on each class, or use `using static` directives. Forwarding members would be new code that does nothing, and they would risk drifting from the base. `using static` on a generic base would still need the type arguments and would hide which object a call targets. Plain type-name access is already the style for singletons in the tests, so matching it is the least surprising option.

The main risk is hiding. If any of these classes declares its own static member named i, Get or GetCount, the short form binds to that member instead of the inherited one, and the behaviour changes. Challenge needs the closest look. It already has its own statics such as GetCompleteAmount, so I need to confirm that Challenge.GetCount() is the inherited count. A separate count there could return something different, such as completed challenges only. That would matter in two places: the successWithRainbowBall array is sized at twice the count, and hoopRainbowBack unlocks when the number of set slots equals the count. I also need to confirm that Stats, Dunky, Ads, MainMenuPage, SkinHowToUnlockPage, SkinsPage and GameCamera each inherit from the singleton base for their own type. The compiler catches a missing base, but not a hiding member.

The same rename belongs in the other places that use the long form. These include DunkyAnimation (the smoke and explosion prewarm, the invisible-challenge check, the camera shake) and the RuleTests and SkinTests helpers that call Multiton<Skin>.Get and Multiton<Challenge>.Get. Probably more scripts need it too, so I will search the project for the generic-qualified accesses. A half-converted codebase would bring back the inconsistency this is meant to remove. I will keep every comment and every condition exactly as it is, including the >= thresholds and the Locked-state guards in CheckTotalSkinUnlocked.

For verification, the existing tests are the right check, because nothing should change in what they observe. Examples are the score tiers unlocking the lower skins, the tennis video unlocking at once, the yellow hoop unlocking on the fifth video and not before, the failed-video alert leaving tennis locked, and saved prefs restoring skin states. A build with no new warnings about hidden members, plus the same results from those tests, is enough to pin down that the rename is behaviour-neutral.